While ion gliding, the glide keeps curving downward on its own, even when the player holds a level or rising aim. The vertical sink seems to stack on the heading every tick. Steering should turn from the glide's actual heading so the sink stops dragging the direction down over time.

Right now `current` comes from `motor.velocity.normalized`, and the Slerp toward `aim` starts from that direction, scaled by `Cfg.IonSteerRate.Value * dt`. The velocity probably already holds the `sink` term written on the previous tick. Since the heading is rebuilt from it, each tick's steering starts a little further down. The sink then compounds into the direction instead of staying a separate vertical offset, and the glide bends toward the ground regardless of aim. My fix is to rebuild the glide vector as `motor.velocity + Vector3.up * sink` before `sink` is updated for this tick, so the value being undone is last tick's. The Slerp then starts from that vector.

I keep the near-zero fallback to `aim`, but it now checks `glide.sqrMagnitude`. Where the velocity is finally written, the new sink is probably subtracted after the speed is applied; that part still needs a look to confirm the two stay paired. A test should hold a level aim over many ticks and check that the steered direction stays level, while the vertical velocity still reflects sink capped at 14.